The test helper that pulls out what the app printed after a command cannot tell repeated commands apart: a run like "tab 2; tap 1; search TARTA; tap 1" only ever yields the last "tap 1" screen. Tests need to reach each screen by its position in the run.

Right now Screen searches for the last "> command\n" marker and reads up to the next "\n> ". When a command text appears twice in a run, only its final screen can be reached. The helper also asserts when the command is missing, and the caller has to pass the command text again. Some assertions get around this by checking the whole output, for example the Open Group event, so they never pin down which screen printed it. Indexing the screens by their position fixes all of this.

I'll replace it with Screens, which puts a "\n" in front of the output and splits on "\n> ". Index 0 is then the start screen, even when the output begins with a prompt, and index n is what followed command n. Each later entry still starts with the echoed command text, so Rows probably has to keep ignoring that line. Screens no longer keep the newline that came before the next prompt, so "\n8\n" checks only hold if something follows the number. Content that itself holds "\n> " would split wrongly. Every caller in the job tests has to move to indexes, and the tests should check that the screen count and numbering match the commands.